After the app language changes, downloading firmware for a pen saves the file under a folder for the new language. The completion callback still reports the old FilePath, so callers get a path where no file exists. The download should land exactly at the reported path.

In GetOrLoadFile, when the firmware is not local, the download directory is rebuilt from Application.persistentDataPath plus "/firmware/", the current ManagerService Language, _penGeneration and _version. The completion callback then invokes onComplete with FilePath, which presumably derives from _fileDirectory, a value set earlier. Once the language changes between creation and download, these two paths diverge. The file is written in one place and reported in another. IsLocal likely checks the stored path too, so the download would repeat each time. The existing comment already admits the mismatch.

I could recompute FilePath from the current language as well. But the object describes one specific firmware file, and the stored directory is what IsLocal and FilePath agree on. So I'll pass _fileDirectory straight to DownloadAndSave. A language switch then just needs a new instance if a different file is wanted. A test should change Language after construction, then check that the saved file exists at the FilePath given to onComplete.